The manager activity report credits contract opens, closes and prolongations to managers taken from the contract's OpenedDogovorManager and ClosedDogovorManager properties. These attributions should instead come from the user recorded against the contract for that action, so each open, close or prolong lands on the right manager in the report's per-manager totals.

Inside the period loop, a contract whose FactCreationDate falls between BeginDate and EndDate and whose ParentContractId is 0 counts as an Open for dog.OpenedDogovorManager. For a close in the period, an Extended contract counts as Close and an ExtendedClosed contract counts as Prolong, both for dog.ClosedDogovorManager. I want the manager to be read through the contract's user lookup, GetContractUser, using the "OpenManagerId" key for opens and the "closedDogovorManager" key for closes and prolongs, each with true as the second argument. What that flag does still needs a look, and so do the other places that read these two properties. I am keeping the date, parent and state conditions as they are.

The lookup can probably come back empty, for example for a contract with no recorded manager, so I have to check how AppendManagersData handles a null or missing user. A test should cover one contract opened in the period, one closed while Extended and one closed while ExtendedClosed, each with a different stored manager. It should check that each action is credited to the manager stored under the matching key.